OneDrive regular discovery currently reports every file it finds, even when the workflow defines size or date filters that should exclude it. As a result, out-of-range files flow downstream and get processed. Discovery should respect the workflow's filters and report only the files that match, the same as the other storage connectors.

Right now RegularDiscovery walks each folder's files. It checks for cancellation and then hands every file, with its owner and the scan message, to objectDiscoveredHandler.HandleObjectDiscoveryFinished. Nothing looks at workflowMessage.Filters, so a file that is too large, too small or outside the date window is still reported. The fix is to evaluate the filters per file inside the loop, before the handler call. Skipped files just `continue`, so the rest of the batch is not affected. I want to reuse the shared Filtering.ShouldSkipObjectBecauseOfFilters check instead of writing OneDrive-specific comparisons. That keeps the behaviour consistent with the Alibaba, Box, Google Cloud, SMB and Amazon discoveries, which get the same treatment.

The filter check needs an object-information view of the file. So I inject IObjectEntryHandler through the primary constructor and call CreateObjectInformation(file, owner, scanMessage.Id). The DI registration probably resolves it already, but that still needs a look. The filter check sits before the try block, so an exception from CreateObjectInformation would escape the per-file error handling. I should keep that in mind. A test should show that a file outside the size or date filters never reaches HandleObjectDiscoveryFinished, that a matching file still does, and that an empty filter set skips nothing.